The plug-in asks the host to create distribution circuits, generation units, technic circuits and zones, and it filters its template libraries by the user's mode. These calls need type codes that match the host's enumerations, and the master type and mode numbers it checks must match too. Those values should have names in the plug-in that map one-to-one onto the host's enums. A wrong or drifting number would create the wrong element, or show masters in modes where they should be hidden.

The host's CreateDC, CreateGU and CreateTC each take an int that the host reads as enumDistributionType, enumGenerationType or enumTechnicType. The plug-in side that drops masters and builds context menus needs to pass those ints, but today this class defines nothing for them. The new shared BMConstants class covers the element kinds and the three type lists under its own nested names. The library and menu code, though, probably refers to flat names next to the bInit flag and the language methods. So I am giving this class its own block of internal constants. Each value has to equal the host's enum: heat, DHW, cold, air, air-heat, RV and residential cold as 0 to 6 for distribution; heat through PV as 0 to 6 for generation; and cooling coil, heating coil, cooling machine and RV as 0 to 3 for technic.

I am adding a few values that are not type lists as well. LIBRARY_TEMPLATE is 3, the enumMasterType value for a new element master. ZONE_AREA is 1 and LOAD_CONSTANT_TEMPERATURE is 0; these make a dropped zone master heated and not air-conditioned. MODE_SIMPLE is 1 and MODE_ADVANCED is 5, the Edit and EditVariant modes. In these modes the custom template library and the RV masters are hidden, and in the simple mode the zone master is hidden too. The names MODE_SIMPLE and MODE_ADVANCED do not match Edit and EditVariant well, so the doc comment has to say which host modes they stand for.

With two places now holding the same numbers, a test should pin them down. With RecordingHost, dropping each master should record CreateDC, CreateGU or CreateTC with the expected code. Dropping a zone master should record CreateZone(1, 0, …).